The marking province service can only hand back the whole list of provinces. Callers that need one province, or a few, by code must fetch everything and search it themselves. The service should answer lookups by a single province code and by several codes directly.

Today the service's GetProvinces builds the full collection through WELSAVIO_CBM_MARKING_PROVINCE.MakeMarkingProvincesFromEntities. Other services in this work are gaining interface methods, such as the candidate cache and review classes adding code-based lookups, so the province interface probably gains lookup-by-code members too. This class has to implement them. The collection already offers GetProvinceByCode, so I reuse it rather than write a separate data-access query. That keeps the filtering in one place and costs only one GetProvinces call, even when several codes are looked up.

For several codes I fetch all provinces once and add each match to a new ProvinceList, in the order the codes are given. I still need to check what GetProvinceByCode returns for an unknown code. If it returns null, that null goes into the list. Tests should cover a known code, a list of codes with the order kept, and an unknown code.